The store's effects (buy success, buy failure, use) are built as prefabs on the default layer. The other UI effects, such as the bomb-use effect and the end-of-round star effect, should be the same. They need to sit on the UI layer so the UI camera renders them with the menus and panels they belong to, not the world camera.

The store setup calls Effect with only a name and a duration. The helper builds a GameObject with a ParticleEmitter, an AudioSource and a BasicEffect, and it never sets the object's layer, so every effect ends up on layer 0. The helper also has a Loop parameter that sets m_LoopParticles. None of the calls I can find pass it, so it is probably unused. I am changing the signature so the third argument is an int layer defaulting to 0, and the helper assigns it to Prefab.layer before adding components. This replaces Loop rather than adding a fourth parameter. Keeping Loop would leave dead surface area, and since both are optional, a stray bool and int could be confused at call sites.

Within this file, BuySuccess, BuyFailure and each store item's UseEffect now pass s_UILayer. The bomb-use effect and the star effect elsewhere need the same treatment. I still need to check that no caller relies on Loop. Any effect meant for the world should stay on the default layer. A test should confirm that the instantiated store effects carry the UI layer, while a call with no layer argument still yields layer 0.